When an Outlook appointment or task is pushed as an activity, the linked-contact and participant-list markers stored on the item are deleted and the item is saved before the activity is inserted. If the insert then fails, whether by an exception or a non-OK response, the markers are already gone, so a retry has lost the contact link and participants. The markers should be removed only once the insert has succeeded. A failed insert should leave the item exactly as it was, so the user can try again without re-linking anything.

Today, while building `oActivityInfo`, the appointment and task branches each read `USERPROP_LINKEDCONTACT` and `USERPROP_PARTICIPANTLIST` from the item's `UserProperties`. As soon as a value has been copied into `ActivityContactID` or `Participants`, the code deletes that user property and calls `Save()` on the item, once per property. Only after both branches finish does it call `Util.InsertActivities(oActivityInfo)`. The comment above that call says this plainly: if the insert throws, the markers are already gone. That is the cause of the lost data. The destructive step comes before the operation it depends on.

My fix is to split reading from deleting. While gathering the activity data I will only note what I found, using two booleans, `deleteLinkedContact` and `deleteParticipants`. I declare them before the `try` and start them at false. After `InsertActivities` returns, I check `_siManager.IsResponseStatusOK`. Only when it is true do I delete the flagged properties and save the item. If the insert throws, control goes to the existing catch, which ends the progress bar and logs, and nothing is deleted. If the insert returns without throwing but the response is not OK, the guard skips the deletions too. I will rewrite the comment so it states the new order.

An obvious alternative is to keep the deletions where they are and restore the properties in the catch block. I don't like that. It would need the original values kept around, a second save, and extra handling for the non-OK response case that never reaches the catch. Deferring the deletion is simpler and leaves the item untouched on failure.

After the insert I have to reach the item again. `taskitem` is clearly usable at that point, because it is used after the task branch. The appointment variable is probably scoped inside its branch, so I will cast `OutlookItem` back to `Outlook.AppointmentItem` and pick the branch with `is` checks on `this.OutlookItem`. The delete-and-log lines were repeated four times, so I will move them into a small private `DeleteMarker` helper that takes the `UserProperties`, the property name and a label for the log. It keeps the same "Deleting …" and "Completed deleting …" messages. The save is then done once per item, and only when at least one flag is set. Before, there could be two saves.

Some edge cases. The Outlook 14 path that reads the contact from `Links` never sets `deleteLinkedContact`, so it still deletes nothing, as before. If only one marker was present, only that one is removed. If neither was present, there is no `Save()` at all, so an untouched item is not marked dirty. A failure inside the deletion or the save after a successful insert still goes to the catch. The activity then exists and some marker may remain. That is a different situation from the one being fixed, and it stays as it is now.

A test should pin down four cases. First, an insert that throws leaves both user properties on the appointment or task. Second, a non-OK response leaves them too. Third, a successful insert removes exactly the properties that were read, and the item is saved. Fourth, an item with no markers is not saved after the insert.